The record-file stores open their data files without reliably releasing them. If a read or write fails partway, for example on a short or corrupt file, the file handle can stay open and the file stays locked, so later loads, saves or appends on the same file fail until the process exits. Every load, save and append path should release its file once it finishes, whether it succeeds or fails.

In `MemberFileStore`, `Load`, `Save` and `AppendRecord` each open a `FileStream` with `File.Open` or `File.OpenWrite` and wrap it in a `BinaryReader` or `BinaryWriter`. `AppendRecord` calls `br.Close()` after reading the 9 skipped bytes and the 32-bit count, which also closes the underlying stream. Nothing ties the streams' lifetimes to the method, though. An exception between opening and closing, such as an end-of-stream error on a truncated file, leaves the handle open until finalization. The next `File.Open` on the same path then probably fails with a sharing violation. I plan to put a `using` declaration on each `FileStream` so it is disposed when the method exits on every path. I'm choosing this over wrapping each reader and writer in `using` blocks because it keeps the bodies unchanged, including the explicit `br.Close()` before the file is reopened for writing. Disposing a stream that `br.Close()` already closed is harmless. I want to confirm the writer paths still flush correctly when the stream, not the writer, is disposed; they probably do, since `BinaryWriter` writes through to the stream.

The same pattern appears in the other stores: `ProductAdapter`, `DiscountAdapter`, `AccountAdapter`, `InvoiceAdapter`, `OrderAdapter` and `ItemRecordAdapter`. They should all change together so none is left leaking. A test should make `Load` fail on a truncated file and then open that file again successfully. It should also call `AppendRecord` several times in a row without hitting a lock error.